The billing code still imports the old bririlin namespaces and still calls BririlinService. The shared library now lives under kairo, and the service is KairoService, as the new MyConfig and AppData code already uses. The billing file must build against the renamed library, so its using lines, its calls for the service instance and its Config.PRINT checks all have to point at the kairo names. Billing behaviour, including the payment-money call and the ver3 carry-over serialization, must stay exactly as it is.

This billing class pulls in bririlin.common.cfg and bririlin.unity.form, ui, util and system.payment, plus a separate BririlinLibrary namespace. It reaches the service through BririlinService.GetInstance() in two places: once to read the instance while it builds the billing table, and once in UsePaymentMoney(paymentInfo, false) inside a try/catch. Its serialization of the ver3 consume-carry-over info checks Config.PRINT through the fully qualified bririlin.common.cfg.Config in two spots. The newly added files import kairo.common.cfg, kairo.unity.util and kairo.unity.io, and they call KairoService.GetInstance(). The billing file is now the odd one out and probably will not compile once the old namespaces are gone.

This is a mechanical rename. I map each bririlin.* using to its kairo.* counterpart and swap BririlinService for KairoService. I write the two Config.PRINT checks as kairo.common.cfg.Config and keep them fully qualified, because the file also has its own `using form;`. A `cfg` namespace with MyConfig exists too, so a bare Config could become ambiguous. I drop the BririlinLibrary using with no replacement. I should confirm that nothing left in the file still needs it, since I am assuming its types moved into the kairo namespaces.

Nothing in the logic moves. The billing table rows, the local deduction before UsePaymentMoney, and the swallowed exception around it all stay untouched. So does the order of the consume-life writes. A test should check that the project builds without any bririlin reference in this file. It should also check that a ver3 carry-over save still produces the same count followed by the product-id and life entries, and that payment-money use still reaches the service.